The timer script does not build cleanly. Inside each branch that converts a value to decibels, a local float reuses the name `dB`, which the enclosing `if (dB)` already uses for the on/off switch. The conversion should keep working exactly as it does, without the name clash, so the project compiles and the mixer code is readable.

In three places, the `if (dB)` check decides whether to send a decibel-scaled value to `masterMixer.SetFloat(effect, …)` or send `val * scaler` unchanged. Inside the decibel branch, the code maps `val * scaler` through `Mathf.InverseLerp(0, 1, …)` and then `Mathf.Lerp(-40, 2, …)`, and stores the result in a new local float that is also called `dB`. The condition already uses `dB`, probably a bool parameter or field, so the local float either clashes with it (if `dB` is a parameter, C# reports this as an error) or at best hides it in a confusing way.

The fix is just a rename. I am calling the local `decibels` in all three blocks and passing that to `SetFloat`. I am not renaming the outer `dB`, because it may be a serialized field or part of a signature that other code or the inspector depends on, and that would need checking first. The math, the −40 to 2 range and the non-decibel branch stay the same. A check should confirm that the script compiles and that the mixer gets the same values as before for both settings of `dB`.